Three in-match control problems need fixing. Holding a quick-bar number key, such as the one for the pipe bomb on the second slot, should use or equip the item only once, not again on every frame it stays down. If the mouse has passed over a unit and the player then clicks open ground, the character should turn toward that spot instead of walking to the unit it hovered. A unit that gets two movement updates in the same frame must keep a valid rotation.

My guess is that the quick-bar input checks whether the key is held, not whether it has just gone down, so the equip request goes to the server every frame. The visible symptom would then be that message 335 reaches the client many times. The ground click probably keeps the unit that was hovered earlier as the click target. It should clear that target, or test for one again at the moment of the click, so a click on empty ground counts as a ground order and only turns the player. For the rotation, recieveMovement probably blends from the old angle to the new one using the time since the last update. Two calls in one frame make that time zero, and the quaternion ends up with NaN. The interpolation code still needs a look before I decide whether to guard that interval or just snap to the newest angle.

I would fix each problem where it starts. Debouncing the equip on the server, or stripping NaN from the transform after the fact, would hide the causes. It would also break other paths that rely on the same code.

One test covers all three. It holds Alpha2 for one run and lets a second run go by after release, then expects exactly one equip message, counted by a wrapper around Client_EquipGrenade. It moves the mouse onto the trader, waits a run, and clicks at 8 -6. It then asserts the player never moves more than 1 unit from the start within 3 runs. Last, it sends two recieveMovement calls, 5 and 10 degrees past the trader's current yaw, runs once, and asserts rotation.w is not NaN.